When trades are drained from the queue into history, cancellation silently drops the trade that was just dequeued, and an empty queue saves an interval ending at DateTime.MinValue, which resets where the next batch starts. No dequeued trade should be lost, and an empty drain should leave the stored history untouched.

The loop dequeues a MessageTrade and checks the cancellation token before adding it to trades. If cancellation is requested, that trade has already left messageQueue but is neither added nor put back, so it disappears. Separately, when the queue is empty, maxTime stays at default(DateTime) and historyStorage still gets a UserTradesInterval ending at DateTime.MinValue. Per the existing comment, the next batch then starts there, which corrupts the interval chain.

I'll move the token check after the add and the maxTime update, so a cancelled batch ends with the trade just dequeued. That is simpler than re-enqueueing it, which would break ordering in a concurrent queue. I'll also return early when trades is empty, so nothing is saved. Tests should check two things. First, cancelling mid-drain saves the dequeued trade, with maxTime one tick past it. Second, an empty queue triggers no Save call.